The comments on the log-file analysis tests refer to "Job 1", a label that means nothing to anyone reading the file on its own. Each comment should state plainly what its test covers: the analysed properties, analysis by extension, or the cookie error cases. That way the suite reads clearly without outside context.

The AnalyseTests class has comments above each test that open with "Job 1". One says "Job 1: version, bus, sections, frame counts…". Another says "Job 1 through LogFileAnalyser.AnalyzeLogFile…". A third says "Job 1, errors: …". The label reads like a step number from some plan and probably appears in other test files in the same folder too, so those need a look as well. A reader of these tests has no way to know what "Job 1" refers to. The comments should describe the behaviour under test, not point to a numbering scheme.

I could delete the comments outright. They do carry useful summaries, though: the list of checked fields, the fact that AnalyzeLogFile selects by supported extensions, and the three error cases of unknown extension, empty file and missing header. So I keep them and reword only the opening. The first becomes a bare list, the second becomes "The same analysis through…", and the third becomes "Analysis errors: …". No test logic, InlineData or assertion changes, so behaviour stays the same and no new test is needed.